The test driver's way of touching a bubble drops the plane right on the bubble's centre. It ignores every other bubble nearby. When a neighbouring bubble overlaps that spot, the level's collision check can hit the wrong one. A test that means to collect one good bubble might also pop a bad one, or the reverse, so points, clock and win/lose outcomes come out wrong or flaky. Touching a bubble in tests should reach only the intended bubble, and should fail clearly if no such position exists.

Right now Touch(Bubble) just calls PlaceAt(bubble.Position) and leaves the rest to the level's own collision check, which the plane runs about every eighth frame. Nothing checks whether another live bubble sits close enough to be touched from that same spot. Bubbles move and crowd together, so a test that touches a goodie can sometimes hit a bad bubble as well. After that, assertions about Points, markedEvil, victory or the challenge clock can break for reasons the test never meant to exercise.

The level-play helpers already handle this for player 1. Live gives the touchable bubbles, Clear checks that no bubble lies within 85 units of a spot, Park finds a spot clear of every bubble, and Offsets lists the centre plus four 30-unit shifts. I'd rather reuse those than write a second, slightly different rule. They are protected or private, so I'll make Live, Clear, Park and Offsets internal and call them through LevelPlay. Touch then needs the Level, so its signature becomes Touch(Level, Bubble). Every caller has to change: CollectAll here, the good/bad touch test, the points-draining loop, and the challenge and infinite tests in the other file.

The new Touch works like this. It finds the live bubbles other than the target and maps Offsets onto the target's position. It keeps the first spot that Clear approves and places the plane there. If no spot is clear yet, it moves the plane to Park(level), which keeps it from touching anything while waiting. It then advances one frame and tries again, because the bubbles move and a gap will probably open. I cap this at 600 frames and throw an XunitException saying no spot on the bubble is clear of the others. That way a stuck layout fails loudly instead of hanging. Edge cases: Park may return the default (zero) vector when nothing is clear, and the target itself may drift while the plane waits, which is fine because the offsets are recomputed every iteration.

The existing tests should pin this down. Touching a good bubble should destroy only that bubble and add exactly POINTS_PER_BUBBLE. Touching a bad one should mark it evil and kill the plane without changing points. The infinite and challenge clock arithmetic should also hold without extra bubbles being hit along the way.